Tidy up the buoy state class in BoyaState. TiempoEnEstado builds the elapsed time through throwaway locals. The notification loop names its variable _BoyaObservador, which reads like a private field. Both make the code harder to read. Behaviour must stay exactly the same.

TiempoEnEstado reads DateTime.Now and _estado.HoraInicio into two locals, then subtracts them. The locals add nothing. Returning DateTime.Now minus this._estado.HoraInicio directly gives the same TimeSpan. The operands are still evaluated in the same order: Now first, then HoraInicio. In the notification method, the foreach loop over _BoyaObservadores declares its loop variable as _BoyaObservador. With the underscore and the capital letter, it looks like a class field. Renaming it to observador makes it clear that it is the current loop element. The Actualizar(this) call stays the same.

I am not changing how the loop iterates. The existing comment points out that an observer calling Quitar during Actualizar would change the ArrayList mid-loop. That concern is separate from this cleanup, so I leave it and the comment alone. This is a pure readability change, so no new test is needed. Existing behaviour around elapsed time and observer notification should still hold.